In the two collision helpers of LFGameManager, the one that gathers monsters and the one that gathers attackable actors, a local called halfWidth actually holds the full width of the sweep box: 20% of the span from min.x to max.x. A comment had to warn readers about this. The misleading name makes the box-centre and sweep-distance arithmetic look wrong and invites someone to "fix" it. Rename the variable so its meaning is clear. Drop the apology comment. Hit detection must stay exactly the same.

Both methods compute the same value, (max.x - min.x) * 0.2f, and use it as the x size of sizeVec for Physics2D.BoxCastAll. The box is centred at min.x + value / 2f, and the sweep distance to the right is max.x - min.x - value / 2f. So the value is the whole box width, and the code halves it where it needs a half. The name halfWidth says the opposite. The existing comment in the monster method admits this. The actor method has no such comment, so anyone reading it alone is misled. The worked example in the comment (min.x=0, max.x=10 gives a 2-wide box centred at x=1, swept 9 units, reaching x=10) confirms the arithmetic is correct as written and only the name is wrong.

I could keep halfWidth and hold the true half-width in it, but then every use would need rewriting: the size becomes twice the value, and the centre and distance lose their /2. That risks changing behaviour for no gain. A pure rename to boxWidth keeps every expression identical, so the casts are unchanged by construction. I'll shorten the monster method's comment to say it is the full width and the centre uses boxWidth / 2. I'll keep the worked example and the "same sweep" note in the actor method. The Korean comment about aiming at 0.2x stays as it is.

This is a local rename with no public surface, so nothing outside the two methods should need changes. A test, if one is wanted, should pin the sweep geometry: for min.x=0 and max.x=10, the box's right edge ends at x=11, so a target just inside x=11 is hit and one beyond it is not. That should hold before and after the rename.